Loading the positions of a delivery document returns only the first page of results when it should return every position. Documents with more positions than one page are silently cut short, so callers work with incomplete data. All positions should come back, in a stable order.

Today FindPositionsOfDocumentAsync builds a filter for the document with FetchAll set to true, then passes that filter to FindAllAsync. That overload probably applies the filter's default Page and PageSize, and the method's own doc comment admits this: only the first page is returned. A document with more positions than fit on one page loses the rest, and nothing warns the caller.

I want to avoid the paging path but keep the same filtering, so I get the criteria from GetCriteria(filter) and call the FindAllAsync overload that takes criteria. I assume that overload does no paging, which I still need to confirm. FetchAll eager-loads associations, and the joins can repeat root rows, so I add a DistinctRootEntity transformer. I also order by Id ascending so callers see a deterministic order. I will update the doc comment. A good test creates a document with more positions than the default page size, checks that the count matches, that no position appears twice, and that Ids come back in ascending order.